In SwimTrainer, GetDifferenceFromPrevious keeps the previous timing's elapsed time in a local variable named diffMilli. The name suggests a millisecond difference, which misleads anyone reading the split calculation. Rename the variable so it says what it holds, and keep the behaviour exactly as it is.

GetDifferenceFromPrevious fetches the previous SwimTiming from List. It stores that timing's Elapsed in a TimeSpan local, or TimeSpan.Zero when there is no previous timing. If Elapsed is greater than or equal to that value, it returns "+" and the formatted difference. Otherwise it returns "-" and the formatted reverse difference. The local is called diffMilli, yet it is neither a difference nor milliseconds. It is the previous lap's full elapsed TimeSpan. The real difference is only computed inline in the return expressions. I'll rename it to previousElapsed, which says both where it comes from and what it holds.

This is a pure rename of a local inside one method, so no other code needs to change. I'm not restructuring the branches or folding the null check into a conditional expression, so the logic stays easy to compare. Behaviour is unchanged, including the Zero fallback and the "+" sign on equal times. Existing tests of the first-entry case, increasing times and decreasing times should still pass unchanged.